The concept relation walk breaks in two cases. It fails when the start Qname is missing or does not resolve to a concept. The child axis also returns grandchildren and deeper descendants when generations is above zero. The child axis should return direct children only, and an unresolvable start should be skipped.

For each link from GetTaxonomyLinkByRole, the loop looks up the concept with GetConceptByQname(this.Qname) and then reads concept.href. There is no guard. If Qname is null, or the lookup returns nothing, the code dereferences null, and one bad start concept takes down the whole evaluation. I check Qname first and skip the link when the concept is null. Returning early would also work, since the concept does not depend on the link. I still use continue so the loop's shape stays the same. Lifting the lookup out of the loop can come later.

The child branch passes this.generations into AddChildNodes. Its comment says it descends generations+1 levels. A child axis means one level, so I pass 0 whatever generations is and rewrite the comment. The descendant branch probably still uses generations; I should confirm that. Tests should cover three things: child with generations 1 returns only direct children, a null or unknown Qname yields an empty result without throwing, and a concept located twice in a link still appears once.